The scripts disagree on how they refer to the build flavour and the scene-transition helper. The results screen checks for the Google store as `google`, other scripts use `Google` or `amazon`, one compares against `Free`, and every caller reaches the transition helper through a lowercase accessor. The project probably doesn't build as a whole. I want one agreed set of names for the version, store and platform settings and for the scene loader, used the same way everywhere. The results screen should keep behaving as it does now.

On the results screen, the Google achievements handling runs when `GamePlay.androidversion` equals `AndroidVersion.google`. It appears twice: once around the once-a-second repeating call in setup, and once inside `isAuthenticated`, which shows `ButtonGoogleAchievements` when `Social.localUser.authenticated` is true. The back, reload and next-level handlers all go through `TransitionManager.instance.LoadScene`. The reload and next-level handlers pick "GameScene3D" when `GameGUI.globalChapter > 5`, and "GameScene" otherwise. Other scripts spell the same store as `Google` or `GooglePlay`, which can't all match one enum. The likely cause is that the flavour types and the transition helper were never defined in one consistent place.

I'm settling on a single definition. The store enum gets PascalCase members `GooglePlay` and `Amazon`, while `none` stays as it is. `Version` uses `FREE`. The transition helper exposes a PascalCase `Instance` that creates itself lazily and survives scene loads. In this file that means swapping the enum member and the accessor and nothing else. I'm not renaming `isAuthenticated`, even though the name is odd. The comment says it is invoked by name once a second, so renaming it would silently stop the achievements button from appearing after a late sign-in.

The same edits have to go into the pause menu, back-to-main-menu, GDPR, achievement button and tile scripts, plus any other caller of the old names. I still need to search the rest of the project for leftovers. A check should confirm the project compiles. With the Google Play flavour and an authenticated user, the achievements button should become active. The results-screen buttons should still load the right scene for chapters above and at or below 5.